The StanForD 2010 message builders no longer compile against the regenerated schema classes. The unit enum members now carry the short names such as m2, cm and kg, and the old long names like square_meter and centimetre are gone. The species group instruction header and its sibling builders and converters need to build again. The units they emit must stay the same.

InitHeader fills the SpeciesGroupInstruction header with a fixed message type and fixed units: area in square metres, diameter in centimetres, length in metres, weight in kilograms, volume in cubic metres. It then sets version "3.5" and derives versionDate from that version. The schema types were regenerated. AreaUnitType, DiameterUnitType, LengthUnitType, WeightUnitType and VolumeUnitType now expose members named after the symbols the standard uses, so references like AreaUnitType.@square_meter and DiameterUnitType.centimetre no longer resolve. The fix is to map each unit to its short-name member (m2, cm, m, kg, m3) and keep the units themselves unchanged. I leave the version assignment and its ordering comment alone.

The same rename affects the 3.6 builder and the converters. Those also touch latitude and longitude casing and agency conversions, which still need to compile cleanly. A test should serialise a fresh header and check the unit attributes, so the serialised form is pinned and cannot drift.